The assembly tool has two helpers that both turn a part's geometry (a plane, axis or face) into an assembly-level proxy for a component occurrence. The nozzle stub sketch, the N1 stump constraints and the flange constraints use one of them, and other code uses the other. Having two for the same job is confusing: a fix to one may never reach the other, and readers have to check whether they differ. Please settle on one helper for the whole file. The resulting sketches, constraint names and fallback behaviour must stay exactly as they are now.

Today `Proxy2` takes a `ComponentOccurrence` and an entity, calls `occ.CreateGeometryProxy(ent, out p)` and returns `p` as a plain object, with no error handling of its own. Its callers are the stub sketch creation (`acd.Sketches.Add` on the dish's section plane), the three stump constraints (`N1_Stump_HT`, `N1_Stump_Clock`, `N1_Stump_Axis`), and the flange constraints (`_Flange_Axis`, `_Flange_HT` in its flush, mate-fallback and delete-then-recreate forms, and `_Flange_Clock`). The file also has a helper named `Proxy`, which the rest of the code probably uses for the same purpose. Keeping two of them is the whole problem: they can drift apart, and anyone reading the constraint code has to ask whether the "2" means something.

I want to keep `Proxy` and delete `Proxy2` rather than go the other way. `Proxy` is the shorter, unsuffixed name, and it is probably the one with more callers, so moving the few `Proxy2` sites over touches less code. Leaving both and having one forward to the other would keep the duplicate name alive, so I won't do that.

The risk is whether the two really behave the same. Before I switch anything I need to read `Proxy` and confirm three things. It must accept a `ComponentOccurrence` first and an `object` entity second. It must return the proxy without wrapping, logging or swallowing exceptions. And it must not return null on failure. That last point matters because the call sites lean on exceptions. The HT flush falls back to a mate inside a catch. The flange axis mate calls `DropFlange` and returns false when it fails. The stump code counts `failures` in bare catch blocks. If `Proxy` caught errors and handed back null, the Inventor API would probably still throw on the null argument, but the message logged by `Log(... e.Message.Split('\n')[0] ...)` would change. The control flow could also shift in ways that are hard to spot. If `Proxy` differs in any of these ways, I'd rather align it carefully than swap blindly.

Edge cases follow from those paths. `Plane(mDef, ...)` and `Axis(fDef, ...)` are evaluated as arguments before the proxy call, so any failure inside them still surfaces inside the same try blocks. The stub sketch call sits outside a try, and it only runs when no sketch named `tag + "_STUB_SKETCH"` exists yet. There, a change in how the proxy helper fails would decide whether the whole run aborts, so I want identical throw behaviour at that spot too.

Nothing else should need to change beyond the call sites and deleting the method. `GetInventorPid` and its neighbours stay as they are. After the edit, a search for `Proxy2` in the project should find nothing, and the build should confirm the overloads resolve.

For testing I'd run the tool on an assembly that has no stub sketch, and on one that already has one, so the sketch-creation branch runs. I'd check that the stump and flange constraints come out with the same names and in the same flush-or-mate form as before. It is also worth forcing an HT flush failure, for example with a plane that cannot be flushed. That should confirm the mate fallback still fires and the logged text still reads "HT flush: ... -> MATE", and that a bad flange axis still drops the flange.